The admin tests still reference the Propraxis.Framework namespaces, but the business layer and Windows UI are being moved onto CSLA. The tests have to follow along. Otherwise the test project stops compiling against the migrated business objects and the admin round-trip tests can no longer run.

This test file imports Propraxis.Framework. Its generic helper AddRenameDeleteSaveFetch<L, C> constrains L to BusinessListBase<L, C> and C to Propraxis.Framework.Core.IEditableBusinessObject. The business-layer classes it exercises now pull BusinessListBase and the core interfaces from Csla and Csla.Core. Once they do, the lists returned by the fetch delegates no longer satisfy a Propraxis-based constraint, so the tests fail to build. The change is a namespace swap. I replace the using with Csla and fully qualify the constraint as Csla.Core.IEditableBusinessObject, matching how the code already spells it out.

I'm not adding an alias or a compatibility shim. The rest of the solution is doing the same straight rename, and a mixed state would only hide type mismatches. The helper's body, the rename/delete/save/fetch sequence, should stay unchanged. Any remaining Propraxis references elsewhere in the test project probably need the same treatment and still need a look. The existing tests should compile and pass unchanged, which confirms that the CSLA types behave the same for these lists.